In the dependency viewer's object browser, unchecking an item hides it in the viewer, but checking it again does nothing, so the item stays hidden. Re-checking a row should show the item in the viewer again, so that the checkbox reliably toggles visibility both ways.

Today the `Checked` setter of `ObjectForBrowser` acts only on the true-to-false transition. When `m_item.Actual` is set and `m_viewer` is not null, it calls `m_viewer.HideObject(Key)`. The opposite transition just stores the new value, so the viewer never hears about it. To fix this, I'll fire whenever `m_checked != value`, under the same `Actual` and viewer guards, and pick `ShowObject` or `HideObject` based on `value`. Setting the same value again still does nothing, so a redundant set won't cause repeated calls.

The viewer needs a `ShowObject(Key)` that reverses `HideObject`. That method belongs in the viewer class and still needs a look to confirm it restores the item correctly. A row whose item is not `Actual`, or that has no viewer, should keep changing only its own checked state. Tests should cover uncheck then recheck (one hide, then one show), setting the same value twice (no calls), and non-actual items (no calls).